In the lot and workstation component data-access code, every method that opens a database connection names its client variable `ct`. The abbreviation is cryptic, and in C# it usually suggests a cancellation token, so anyone reading or reviewing these methods has to stop and work out what it is. I want these connection variables to have a clear, descriptive name, used the same way in every method. This is a readability cleanup only. Queries, inserts, updates, error handling and locking must behave exactly as they do now.

Each data-access method here follows the same pattern. It builds a SQL string, opens a connection with `using (IDbClient ct = NewSource())`, and calls `Query<T>`, `Execute` or `Insert` on it. Then it either returns the result or throws when `IExecute.Success` is false or `Insert` returns a non-empty string. The pattern repeats across the lot queries, `BindLot`, the various `Insert*` methods, the workstation, master part and `MaterialBindStation` lookups, and the dicing-count update. That last one holds `PlusDicingCountLocker` while it reads a value and writes it back on the same connection.

The trouble is just the name. `ct` says nothing about what the object is. C# readers commonly take `ct` to mean a `CancellationToken`, so a line like `ct.Execute(sql)` reads oddly and could mislead someone adding async support later. `client` matches the interface name `IDbClient` and makes each call read naturally. Because the pattern is so uniform, I want to rename it everywhere it appears, not piecemeal, so the file stays consistent.

I'm keeping the change to the local name only. I could go further by pulling the repeated `using (IDbClient … = NewSource())` block into a helper that takes a delegate, or by switching to `var`. Either would change how each method reads and would widen the review for no functional gain. The explicit `IDbClient` type is worth keeping because it shows which abstraction each method depends on. I'm also not touching the SQL construction, the `Escape()` calls, or the exception messages. Mixing those into a rename would hide real behavioral edits among cosmetic ones.

The details to watch are scoping and completeness. In each method I need to confirm there isn't already a parameter, field or other local called `client` that the new name would shadow or clash with. None of the method signatures here use that name, but I should still check class members. The dicing-count method is the easiest place to slip. The connection is used twice there: once to open the `IQuery qr`, and again inside that inner `using` to run the update. Both references have to change together or it won't compile. The same goes for the methods that keep their existing `ex` and `exc` result variables; those stay as they are. I should also sweep the rest of the file for any remaining `ct` connection variables outside the methods I'm editing, so I don't leave a mix of both names.

Nothing else in the project should need to change. These are method-local variables, and the public signatures of `BindLot`, `InsertWksComponent`, `InsertBatchList`, `InsertLotList`, `InsertCellAttr` and the query methods stay exactly the same. Callers are unaffected.

For verification, a clean build is the main guard, since any missed reference fails to compile. The existing tests around these methods should pass without modification. If I add anything, it should pin down behavior the rename must not disturb. `BindLot` should throw when `Insert` reports an error. The damage-count update and the component unbinding should throw with the `IExecute` message when execution fails. The dicing-count path should still read and then update `lot_qty_remaining` on the same connection under the lock.